The player's health/stamina display in the jump minigame is refreshed while the player is only browsing masks in the costume screen, not when a mask is actually chosen. It should refresh once the selection is confirmed, so what the game shows matches the mask in use.

Right now the method that fills in StaminaText and CoinText from _iMask also sets MINIGAME_JUMP_MANAGER.inst.HealthCount to MaxHealth and then calls HealthChange. That fires the health refresh whenever this informational update runs. The confirm handler calls PlayerMaskSetting, plays the click sound and runs MaskChange, but it never refreshes health. PlayerMaskSetting probably applies the mask's stats, MaxHealth among them. If so, the earlier refresh reflects the old mask's value and nothing updates it after the real choice.

My plan is to drop the HealthChange call from the display method and call it at the end of the confirm handler, after PlayerMaskSetting and MaskChange. That way it picks up the settled state. I am keeping the HealthCount = MaxHealth assignment where it is. It is worth checking whether that assignment still runs before the confirm handler, or whether it also reads a stale MaxHealth, since the refresh will only show whatever HealthCount holds at that point. A test should check that after confirming a mask the health UI matches that mask's maximum, and that browsing without confirming leaves the health UI unchanged.